In the pack window, after an image or adhan pack finishes installing, the "Tamam — …" result message is lost or never appears, so the user can't tell how many images or prayer times were installed. The result should stay visible after the list refreshes.

Right now the install branch puts the result straight into StatusText.Text and then awaits LoadAsync() to refresh the list. The refresh clears the status line, so the result message is wiped almost as soon as it is written. Moving LoadAsync before the install would be wrong, because the list has to reflect the state after installing. So I'll build the message into a local string in both branches, keeping the adhan variant that mentions already-filled times, and set StatusText only after LoadAsync returns.

This only covers the success path. The cancellation and error handlers should probably keep their own messages, and I still need to look at those. Late progress reports could also overwrite the text, so the progress throttling in DownloadPack matters too. A test should install a pack against the stub server and assert that StatusText ends with the "Tamam" message, draining low-priority UI jobs first.